The publish submenu only offers publishing to mobile, so there is no way to publish the current document, snapshot or storyboard as a web package from the application menu. Users need a web publish entry beside the mobile one that asks what to publish, then for an output folder, and writes the web package there.

Right now the plug-in registers only the mobile publish command, and it has to do this before OnCreateUI. OnCreateUI finds the publish application menu item, inserts the mobile entry at index 0 and wires its handler by fetching the command by id and casting it to IRibbonControlMenuItemHandler. A web command, CommandPublishWeb, is being written with its own publisher and options. It still has to be registered in the same early spot, because the menu code looks it up by Globals.CommandPublishWeb. Otherwise that lookup or the cast fails while the UI is being built.

I'm following the mobile pattern rather than adding a separate menu or ribbon button. The menu item gets Globals.AppMenuItemPublishWeb and the "AppMenuItemPublishWeb" resource string, and goes in at index 1 so it sits right after mobile. It belongs inside the block that runs only when the publish item is found. The new ids and resource strings probably still need adding elsewhere. A test should confirm that both entries exist and appear in order, and that the web entry's handler is the registered command.